The test that checks spoken prompts after pressing F5 walks the private chain from a sound control through `_Voice` to `_SpeachSyn` in two separate places: once to read the chosen voice and once to get the synthesizer whose `_proc` it watches. The test should reach the synthesizer one way only, and still check the voice and the spawned processes.

Right now the test defines a `voice` lambda that goes from a control through `_Voice` and `_SpeachSyn` to `_voice`. Next to it, `syn` repeats the same `_soundCtrl` → `_Voice` → `_SpeachSyn` walk by hand so the `heard` helper can poll `_proc`. Because the path is written twice, a rename of either private field has to be fixed in two places, and the two could drift so the voice being checked is not the synthesizer being watched. I will replace the lambda with one that stops at the synthesizer. `syn` then comes from calling it on `_soundCtrl`, and the first voice check reads `_voice` straight off `syn`, so the check and the process polling use the same object.

The `_soundCtrl543` check has to stay inside `WaitFor`. That control appears later, so the lambda is called on each poll and `_voice` is read from what it returns. This keeps the same order of lookups as before, so timing and failure behaviour should not change. The test should still assert "Japanese" on both controls and keep counting espeak-ng processes through `syn`.